Timestamps in generated e-invoice XML, such as DataWytworzeniaFa in the header, carry a trailing "Z", but they are written exactly as held in memory. A local time therefore gets labelled as UTC and is off by the local offset. These stamps should be real UTC instants, so the XML is correct and a saved local time reads back as the same local time.

PrepareDateTime builds a "yyyy-MM-ddTHH:mm:ssZ" string from the Year, Month, Day and time parts of Convert.ToDateTime(o). It drops fractions of a second and never looks at DateTime.Kind. The "Z" is only a literal, so a local 10:00 goes out as 10:00Z. I'll convert the value with ToUniversalTime once at the top of the try block, before the existing formatting. That covers every caller at one point, and values of unspecified kind count as local. I'd rather do that than change each call site or switch to a format string. Whether reading the XML back turns a "Z" time into local time still needs a look. The round-trip test expects it to.

Two places still describe the old behaviour. The comment on the dataWytworzeniaFa sentinel should now say the header shows 1900-01-01 local time expressed in UTC. The existing unit test passes an unspecified-kind time and expects identical output, so it needs DateTimeKind.Utc to stay valid. Tests should also pin the header text: a local 10:00 must appear as its UTC equivalent with "Z", and loading it back must give the original local DataWytworzeniaFa.